When I'm not connected to the server, deleting or renaming a folder in the folder tree still changes the tree. A deleted folder disappears, and a renamed one shows the new name. The folder itself is still there unchanged, so the tree no longer matches the real folders. Offline, the tree should leave the node alone. Online, delete and rename should keep working as they do now.

Right now menuItem_DeleteFolder_Click calls mailMan.deleteFolder and then removes the selected node regardless of what happened. menuItem_RenameFolder_Click calls mailMan.renameFolder and then sets the node's Text to the new name and its Tag to the new path and rewrites the subfolders' Tags with renameSubfolders. Offline, the manager keeps the folder and renames nothing, but the tree is updated anyway. So the tree lies, and the node's Tag points at a path the manager's cache doesn't have.

I could ask the manager whether it is connected, but the real question is what the manager ended up with. So I check mailMan.Mails afterwards. For delete, the node is removed only if the cache no longer has the old Tag. For rename, the node is updated only if the cache now has newPath. This ties the tree to the cache's actual state, which covers offline and any other case where nothing changed.

A test should fetch and save a cache, open the window without connecting, and select INBOX.Work. It should then run rename and delete, and assert that the node's Tag is still INBOX.Work and the node is still in the tree. After connecting, the rename should go through as before.